The test that opens a line and saves twice wraps its work in both a MessageBoxes scope and a Dialogs scope whose Seen handler clicks through the editor. Nothing explains why both are needed, so a future maintainer could drop MessageBoxes and hang the test. The reason should be written down where it matters.

This test opens the line window via LineManagementTests.OpenLine. Inside a MessageBoxes scope and a Dialogs scope it saves twice. Each time, Seen clicks the "dat" and "xuanze" cells and then invokes button5_Click on the form it receives. Those clicks make the editor pop up message boxes while Seen is still running. As I understand Dialogs, it drives forms from a timer. That timer does not tick again until the current Seen callback returns. So Dialogs can never dismiss those boxes, and only the outer MessageBoxes scope keeps the run from blocking.

That dependency is invisible in the code. The MessageBoxes using looks redundant next to Dialogs, and it is easy to "simplify" away. I'm not changing any behaviour. I'm only adding a short comment above the using blocks that states the reason, so the ordering and the nesting stay as they are. No test changes are needed. The existing two-save loop already depends on this arrangement and would hang if it were broken.